In the 3D drawing code, the two loops that go over the 12 edges each use a boolean named `flag` to record whether either endpoint of the edge is the sentinel point (float.MaxValue, float.MaxValue). The name does not say what the boolean means, so readers have to work it out every time. I want a name that states its meaning, with drawing behaviour left exactly as it is.

Each of the two loops runs over the 12 entries of `lines`. For each one it checks both endpoints against `new PointF(float.MaxValue, float.MaxValue)` and sets the boolean if either endpoint matches. Only when the boolean stays false does it go on to the `Vector.IsClockwise` tests on the two faces in `cc[i]`. So the boolean means "this edge has an endpoint marked as not drawable", and calling it `hidden` says that directly. I'm keeping the structure, including the empty `else{}` and the duplicated loop. Folding the check into a helper or an early `continue` would also work, but the aim here is only a clearer name, with no restructuring that could change which edges get drawn.

The rename has to happen in both loops. In each loop it covers the declaration, the assignment and the `!hidden` test. The variable is local to its block, so nothing outside needs to change. The other renames in the project (`stream`, `handlePen`, `rotateCenterPen`, `markPen`) follow the same idea. Since the logic is untouched, a test only needs to confirm that the rendered edges are the same before and after, including edges that have a sentinel endpoint.